The enums for building side, wall orientation and exterior type each carry many alias members that share one underlying value: compass names, other-language words and synonyms such as North/Top, East/Down, West/Left and South/Right. Code that switches on these names misleads readers. Two labels that look distinct may be the same value, and a name like "Outside" may actually mean InDoor. I want one name per value used everywhere, with the game looking and behaving exactly as it does today.

The door's constructor switches on the side and gives West and South doors a world matrix that translates the pivot to the cube's offset origin, rotates 90° about Y, and translates back. East and North doors get a zero translation. The opening and closing branches test for East or North to slide the door along X, and the other sides slide along Z. In the Side enum these names are aliases: West is Left, South is Right, East is Down and North is Top. So the four case labels are really Left, Right, Down and Top. The confusion is one of naming, not logic.

I am dropping the aliases from the enums rather than keeping them and adding comments, because the aliases are the source of the misreadings. Removing them makes every remaining use a compile error until it is renamed to the canonical member. Here I switch the labels and the conditions to Left/Right and Down/Top and update the comments to match. Because each alias has the same value as its replacement, the door's rotation and slide axes stay the same.

Other places need the same treatment. In WallOrientation, Left and Horizontal become DownTop and Right and Vertical become LeftRight. Picture placement changes Front/Back to Top/Down. In the corridor code, ExteriorType.Outside becomes InDoor, and its "outdoor" roof comment has to say InDoor to describe what the code really does. Anything else still using an alias probably needs a look too. A test should check that a door built on Left or Right gets the rotated world and slides along Z, and that one on Down or Top slides along X.